The vApp edit dialog pages no longer build against the updated Vmomi bindings, where the VirtualApp.VAppState values are now spelled in lowercase. The dialog should compile again and keep its editing rules: editable only when stopped, properties blocked while starting or stopping.

Today this page reads mEVS.State and compares it against VAppState.STARTING and STOPPING to decide whether the vApp is in transition. While it is in transition, the properties button is disabled. Elsewhere in the page, editing is allowed only when the state equals STOPPED. The enum members are now named starting, stopping and stopped. The uppercase names probably no longer resolve, which is why this breaks. Other vApp views, such as the summary switch and the list-control flags, hit the same rename and need the same treatment. I still need to check whether anything else in the project refers to the old names.

I could wrap the enum in a local helper or compare state strings. A rename only needs the new member names, though. Using them directly keeps the comparisons exactly as they are and adds no mapping that could drift out of step with the bindings. The logic stays unchanged: the EditDisabled override, IP allocation that is not blocked by the transition, and the stopped-only check. A test should pin down that properties stay disabled in the starting and stopping states, and that editing is enabled only in the stopped state.